Graph sets whose series were added directly to a graph, such as imported data or multi-scenario graphs, have no graph type the form can name. The pump colour code refers to the pump versus system graph under its own name. Graph helper modules also need to hold per-junction pump records from the graph data form, but cannot reach that record type today. These references should build against the form's usage enum and its junction record type.

The usage enum on GraphDataForm only names real tabs, from the pump versus system curve up to formusageAll. The new graph list item class defaults GraphType to formusageEnum.formusageUNDEFINED, and other code uses AddOnly, formusageNone and usePumpGraph. I add one sentinel, formusageUNDEFINED = -1, so it cannot collide with any tab value. The other names become aliases: formusageNone and AddOnly equal the sentinel, and usePumpGraph equals formusagePumpSystemCurve. This is better than three separate constants that might drift apart. Any code that loops over the enum from its lowest member, or indexes an array by usage, probably needs a check for -1.

JctInfo is Private, yet the graph functions module declares PumpData() and GetPumpData as GraphDataForm.JctInfo. That module also moves off the GraphData_Form spelling, so the structure has to become Friend. Making it Friend exposes its string Tag field, which GetPumpDataIndexFromJctTag compares with integer tags. A test should check that the aliases resolve to the expected values and that a new CGraphSet reports -1 as its GraphType.